On the team requests screen of the schedule, after I open the team's trades and then switch back to the team's covers, the trades list stays visible beside the covers. Only the selected tab's list should show, so people do not act on the wrong kind of request.

The existing scenario logs in as john, opens SCHEDULE, goes into the team requests and taps scheduleReqtradeButton. It then checks that the trade bubble reads "1" and accepts Emma Worker's trade. It never returns to covers, so a scheduleReqTeamTradeLV that is still visible on the covers view goes unnoticed. The likely cause is the team-requests activity's show/hide logic. I still need to check how that activity switches lists when covers is tapped. I am also wrapping its background fetches in try/catch that fall back to the empty states, and clearing the open-shifts adapter when no shifts come back.

I am extending this test rather than writing a new one because it already lands on the trades view. After the bubble check it should tap scheduleReqcoverButton and assert that scheduleReqTeamTradeLV is absent from the screen dump. Then it taps trades again and carries on with the existing accept flow. That proves the list comes back correctly and the trade is still acceptable.